The employees list (Ergazomenoi) shows the free-text notes column from m0_ergazomenoi.info under the heading "Σημειώσεις". Other grids in the application label the same kind of notes "Παρατηρήσεις". Users see different wording for the same concept, and anything that finds columns by name gets an inconsistent name. The employees grid should show this column as "Παρατηρήσεις".

The query in Ergazomenoi has two levels. The inner SELECT aliases m0_ergazomenoi.info as 'Σημειώσεις'. The outer SELECT re-lists the columns by their Greek aliases, including `Σημειώσεις` after `Ημ. Απόλυσης`. The inner alias is written in single quotes while the others use backticks. Since MySQL accepts a quoted string as a column alias, this probably still works. I'll keep the quote style and change only the text, so the edit stays small. Both places must change together. If I rename only the inner alias, the outer query points at a column that no longer exists, and the query fails with an unknown-column error.

The rest stays as it is, including the column order and the audit columns that follow. Anything in the form that finds the grid column by the old name, such as hiding, width, a read-only flag or an export mapping, probably needs checking and renaming too. In the related Misthos_Ergazomenou query, Misthos.remuser currently has no alias. It should be aliased `Χρήστης Τελευταίας Τροποποίησης` to match this file. A check should load the employees grid, confirm it has a "Παρατηρήσεις" column holding the info text, and confirm there is no "Σημειώσεις" column.